The enquiry form's "SMS sent to customer" notification to FGA probably no longer matches the current NavigatorFga API. That API uses the DmsAdf activity type, a renamed activity-type enum and an array argument to SendActivity. The form needs updating to match, so that FGA still records the salesperson's SMS response as a phone-call activity, the same way the other enquiry forms now report it.

When an SMS goes to a customer on an enquiry that has an FGA number, the form builds a NavigatorFga, makes an activity with ActivityType.ResponseByPhone and passes that single activity to SendActivity. Other call sites now declare the activity as DmsAdf.Activity and pass an array, such as {disp} or {act}. They also use renamed enum members such as SalesmansEmail, LeadOpenedForReview and LeadDeleted, and the new frmEnquiryNew SMS path uses SalesmansPhoneCall. ResponseByPhone and the bare Activity type probably no longer line up with the API, so this block should follow the same pattern.

I will qualify the type as DmsAdf.Activity, switch to SalesmansPhoneCall so both forms report SMS the same way, and wrap the activity in an array literal instead of adding a single-item overload. The surrounding Try/Catch, which only logs failures through WriteDiagnostics, stays as it is. A test should check that sending an SMS on an enquiry with an FGA number produces exactly one activity of type SalesmansPhoneCall with the note "Salesperson responded by SMS".